The GUI code, and several other files in the project, are full of throwaway local variables. Each one takes a value, is used once on the very next line, and is never touched again. Casts that the compiler already implies add to the noise. This makes simple calls like setting a seed count or checking debug keys harder to read. The cleanup should inline these and drop the redundant casts, with no change in behaviour.

In this screen, the code that refreshes each gridComponent reads the SEEDS counter into a local `value` and only passes it to `setCount`. HandleInput copies `ConfigOptions.DebugKeysEnabled` into `debugEnabled` before the Ctrl+U check. A later method copies `ConfigOptions.UseMouse` into `useMouse` before the selection-timing check. Each local is used exactly once, directly after it is assigned. I'll fold each expression into its single use. The `(bool)` casts have to stay, because the config options appear to need an explicit conversion. Order of evaluation doesn't change. The debug flag is still read first and short-circuits the Ctrl and key checks. The UseMouse negation keeps its precedence because it becomes `!(bool)...`, which applies the cast before the negation.

The same pattern shows up elsewhere, so I'm cleaning those files in the same pass. That covers a quest `getCurrentValue` body, upgrade-rank summing, map completion flags, package loading callbacks and splash screen setup. I'm also dropping the `(int)` casts on GoalValue and the `(string)null` arguments to `playCueOnce`. Removing `(string)null` is only sound if `playCueOnce` has no overload that makes a bare null ambiguous, so that still needs checking. There is nothing new for a test to pin down. It's enough that the build succeeds and the seed counts, debug unlock and keyboard navigation behave as before.